The helper that maps an RF band to a signal type lives in RfCorrectionGroup, yet the instrument setup code for the CMW500 test set depends on it. The band-to-signal-type lookup should belong to the CMW500 test set itself, so that instrument configuration no longer depends on the correction-group class.

Right now, when this file sets up the analyzer and the generator for each band pair, it passes the band string to RfCorrectionGroup.ConvertRfBandToSignalType. It then sends the result as a string to IRfSignalAnalyzerSetSignalType and IRfSignalGeneratorSetSignalType. The GPRF measurement setup and the uplink race-track timing code make the same call. This is instrument logic, so I am moving the mapping onto TestSetCMW500, which now also implements ZendaZa.ITestSetCMW500. Every caller will then use TestSetCMW500.ConvertRfBandToSignalType. I could have wrapped the old call in a forwarder, but that would keep the dependency I want to remove.

The behaviour must stay the same. The analyzer call for pair.Key (txRfPort path) and the generator call (rxRfPort path) must still produce the same signal types, including SignalType.Unknown for bands it does not recognise. Any remaining callers still need a look. A test should check that the new method returns the same result as the old one for every band.